On the customer club discount cards window, clicking the button that opens a card's invoice while no card is selected in the grid crashes with a null reference. It should do nothing in that case, so users don't hit an exception from a simple misclick.

Right now Button_Click casts grdCards.SelectedItem to csDiscountCard and reads FactorID straight off the result. The comment above it even says no selection throws. When nothing is selected, or the selected item isn't a csDiscountCard, the `as` cast yields null and the property access fails before anything else runs. The rest of the handler looks up loadFactorConfirm on frmPass by reflection, and that part only makes sense once we have a card.

I'll keep the cast in a local, return early when it's null, and only then read FactorID. I'm choosing a silent return over showing a message because the task's intent is simply "no selection does nothing." I'll update the comment to say so. The reflection call and its six-argument signature stay as they are. A test should click the button with an empty selection and expect no exception and no invoice load. With a card selected, the handler should still pass that card's FactorID along as before.